On the antiphishing settings page, saving after the session has ended wipes every stored notification recipient, because a missing session list is saved as an empty one. Also, when part of the page fails to load, the error is only logged and the form stays editable with incomplete data, so a later save can overwrite good settings. Saving should never erase recipients it does not know about, and a page that failed to load should not be saveable.

Right now the save path calls DeletePolicyNotifications("antiphishing") before it even looks at Session["NotificationsList"]. If that DataTable is null, which is what happens once the session has ended, the loop is skipped and SavePolicyNotifications is called with an empty list. The stored recipients are gone. I'll move both the delete and the save inside the dt != null check. A missing list then leaves the database alone, and the comment should say so. One gap stays: if the save throws after the delete, the list is still left empty. I'm keeping that note honest rather than claiming a transaction that doesn't exist. The admin message and the other options below are still written as before.

Two loading methods catch exceptions, log them through DebugHelper.LogError and carry on. That hides the failure from LoadConfiguration. As I understand it, LoadConfiguration's own catch is what locks the form, so rethrowing after the log is enough. It's simpler than adding a failure flag, and the error stays in the log. I should probably check that every caller of these two methods goes through LoadConfiguration's catch. An unhandled throw from some other path would surface as an error page instead.

Tests should cover two things. A save with no session list must keep the existing recipient rows. A simulated load failure must leave the form locked.